When grid rows are exported to CSV, a cell value that contains a comma or a line break breaks the row: the value splits into extra columns or spills onto a new line. Such values should export as a single field so the file opens correctly in spreadsheets.

Right now the export loop walks each row's cells and, for every column that is visible or used for grouping, appends the cell value's ToString (or an empty string when the value is null) followed by a comma. It then trims the trailing comma. Nothing escapes the text, so any comma inside a value looks like a field separator, and a CR or LF looks like the end of a record. That is the whole cause of the corruption.

I'll route each value through a small static helper before appending it. The helper returns the value untouched unless it contains a comma, CR or LF. In that case it doubles any embedded double quotes and wraps the value in quotes, which is the usual CSV convention. A value that holds quotes but no comma or line break stays unquoted, and I'm not changing that here. Null still becomes an empty string. A test should export cells containing "a,b", a multi-line string, and a value with both a comma and a quote, then check the field count and the exact quoted text.